Calling Release or Reload on this multi-board assembly view does nothing. Both only act when the DataContext is a view control, but the DataContext is a view model. Release should let go of the view model, and Reload should reload it while one is attached.

Release and Reload both cast DataContext to MultiboardAssemblyViewConfigurationControl and call through only when that cast succeeds. The DataContext here is probably a view model, not that control, so the cast yields null and neither call has any effect. The doc comment even says so: it forwards only when the DataContext is of the cast type. The cause is casting to the wrong type. For Reload, the fix is to cast to the view model base type, MultiboardViewModelBase, and call its Reload. That needs the ViewModels namespace imported.

For Release, I could forward to a release method on the view model. I'm not sure the base class has one, though. What matters is that the view stops holding the view model, so I set DataContext to null, which also detaches the bindings. After that, Reload finds nothing and does nothing, which is the intended behaviour. Tests should check three things: Release clears DataContext, Reload calls the view model's Reload exactly once, and Reload after Release throws nothing and reloads nothing.